The relation interfaces stop compiling once a new `PELDEBEX.ServerCluster.Entity` namespace is added. Inside the `Relation` namespace, the short name `Entity` now refers to that namespace instead of the entity class. The relation message service signatures should build again and keep the same meaning.

The `IRelationMessageService` callbacks `OnDeleted` and `OnSaved`, and `ISharedEntityService.LoadAllUserIds`, all take a bare `Entity` parameter. That name has always meant the class in `PELDEBEX.ServerCluster.Object`. Now a sibling namespace `PELDEBEX.ServerCluster.Entity` is being added for the new entity service proxy. C# searches the enclosing namespaces before it uses the `using` imports, so from inside `PELDEBEX.ServerCluster.Relation` the name `Entity` now finds the namespace first. Every one of those signatures breaks.

I could rename the new namespace or add a `using` alias. The smaller fix is to write `Object.Entity`, which resolves through the parent `PELDEBEX.ServerCluster` to the `Object` namespace before `System.Object` is considered. This file already spells out `PELDEBEX.ServerCluster.Object.Entity` in `GetAllRelatedIds`. The type each parameter refers to does not change, so callers are unaffected. The implementing service and the `RelationMessage` field, constructor and property also need the same qualification. Other files under `Relation` that use a bare `Entity` probably need a look as well. The main check is that the solution compiles and that the `RelationMessage.Entity` data member keeps its type.